The spbhatch and sphisol tests in the hatch test suite accept a "side" parameter. When side is "1" the test should click the "по внешнему контуру" button in the boundary-shapes dialog. Today that click is never performed. Only the token string reaches the command, so every row tests the default side no matter what the parameter says. These tests should actually exercise the outer-contour option when the row asks for it.

Right now the spbhatch branch builds a dataList entry for the side click, and the sphisol branch probably does the same. Both then call McContext.TestExecuteCommand with only outputStr, so dataList is dropped. The spbhatch entry is also wrong. It is wStr plus "/ToolbarWindow32/0/tc4", which leaves out the "Граничные формы/#32770/0/go>" segment. So even if the click were delivered, it would not resolve to the toolbar button inside the boundary-shapes dialog. The same pattern appears in a parallel test file, which already has the full path in its sphisol branch. I can use that as the correct form and fix spbhatch in both files to match.

Test.ExecuteCommand already takes a command name, a token string and a list of dialog clicks, and the EX tests use it. I can switch these calls to it and pass outputStr together with dataList, rather than inventing another way to inject the click. For side values other than "1", including an empty one, the list stays empty, and I expect that to behave like the old call, though that is worth confirming. The class summary and the stale comments that say the list is ignored need updating. A test should pin down that a side "1" row really produces outer-contour hatching, and that other rows keep the default.